The default name for a linework grid cell file comes out malformed. It glues a fixed linework prefix and the extension onto a "{X},{Y}" pair separated by a space, so the name does not follow the "X_Y.extension" pattern used for surface cell files. Linework cells should get a default file name built from their grid indices, consistent with the other cell types. The linework header also needs to follow the renamed stream and version helper calls.

When GridName is empty, the default-name method currently formats Consts.GridFilenameLnk, a dot and Consts.LnkFilenameExtension, then appends " {0},{1}" with the grid indices. The result has a space and a comma and carries the indices after the extension, which is not a usable cell file name. The surface cell now uses "{0}_{1}_{2}.SVD", so for linework I want "{0}_{1}." plus LnkFilenameExtension. GridFilenameLnk drops out of this method. Whether other code still uses that constant is something I need to check. An explicitly set GridName still wins.

The same edit picks up the helper renames made elsewhere. The version call becomes NFFUtils.AssignMajorMinorVersionNumbersFromFileVersion. The header's SaveToNFFStream and LoadFromNFFStream become SaveToStream and LoadFromStream, matching how the surface header is written. Entities.SaveToNFFStream and the magic-number check stay as they are. A test should pin the default name for given indices, for example 3 and 7 giving "3_7." plus the extension. It should confirm that a set GridName is returned unchanged and that a header saved and then loaded round-trips the origin and magic number.